Update in the purchase-statistics access classes (brand/computer counts, project funds, and similar) carries no row condition. Saving one record can therefore apply its values to rows other than the one intended. Each update should touch only the record whose ID matches the model. Other rows must stay intact.

In this Update the SET list assigns every column, [ID] included, from the model's parameters. The where-clause constant Condation is empty, though, and the existing comment says the condition depends entirely on that value. With nothing in it, the statement has no key restriction. It probably rewrites every row in the table with the one model's values. The sibling access classes in this namespace have the same empty strCondation, strWhere or vCondation next to an [ID]=@ID SET list, so I'm fixing them together.

I'll set the condition to [ID]=@ID and reuse the @ID parameter the SET list already binds. That way no new parameter has to be added to the collection, and the names still match the names used in the SQL. An alternative is to drop [ID] from the SET list and add a separate key parameter. That would touch more code per class. Also, assigning ID to itself under a matching WHERE is harmless, because the key can't change through Update. I still need to check how the PostgreSql and other database branches build the final statement from Condation. In particular, I want to see whether they prepend WHERE themselves or treat an empty string specially. A test should insert two rows, update one, and then assert that the other row is unchanged.